The collection interfaces disagree on what `Sort()` does when no method is passed. This file's interfaces, and several others, default to `SortByMethod.None`. Some, like `_Users` and `_Transforms`, default to `SortByMethod.Ascending`. This is part of a wider cleanup of enum members. Every collection's parameterless `Sort` should fall back to one shared, explicit default member of `SortByMethod`, so the behaviour is the same across the API. The summary comments should describe that default accurately.

Each interface in this file, `_ServerSettings` among them, declares `Sort` with an optional `sortBy` parameter defaulting to `SortByMethod.None`. `_ServerSettings` carries a summary saying so. The sibling interfaces repeat the same `None` default, except a few that use `Ascending`. Alongside this, other enums are being tidied: `Permission.Administrator` becomes `FullControl`, and the `None` alias is dropped from the error codes. `SortByMethod` gets a dedicated default member for the same reason. I set every `Sort` default in this file to `SortByMethod.Default` and update the summary text, rather than picking one of the two existing defaults, because neither "no sort" nor "ascending" is clearly right for every collection. Routing all of them through one member leaves the actual ordering to each implementation.

As the `_ServerSettings` comment notes, an optional-parameter default is compiled into the caller. Existing binaries keep passing whatever they were built with until they are recompiled. I still need to check the numeric values in `SortByMethod`, whether `None` survives, and how each `Sort` implementation treats `Default`. In particular, the collections that used to default to `Ascending` should probably still sort ascending when given `Default`. One comment in another file still says the list is sorted ascending when no direction is given. That only stays true if that implementation maps `Default` to ascending. A test should check, per interface, that the `sortBy` parameter's default value is `SortByMethod.Default`. It should also check that a parameterless `Sort()` produces the expected order for each collection.